Guild invitations are missing from the game flow. A president has no way to invite a guildless player from that player's team view, and nothing lets a player accept an invitation from the mailbox. The goal is for a president to open another player's team, press Invite, and confirm, so that an invitation mail naming the guild reaches that player. When the player opens the mail, it should read "Wolfgang invites you into the guild Iron Wolves." (inviter and guild filled in). Agreeing should make them a member, mark the mail as taken, and leave an Invite entry in the guild log.

The guild tests already cover moving around the guild and challenge windows. Nothing in them checks invitations in either direction, the president sending one or the receiver accepting one. I want both paths covered end to end through the real UI, the same way the other tests drive it with Play.Click and Play.RunUntil. The server work that backs this lives elsewhere in the project. It probably includes a server helper that posts an invitation mail, handling for mail id 1001, and the guild join and log code. A result enum is also gaining a Failed value next to Success, most likely so that agreeing to an invitation that is no longer valid can be answered with a failure. That part still needs a look when I wire the reply.

The receiving side works like this. The server posts an invitation into my mailbox from Iron Wolves, sent by role 2000002. I open the mail window and find the row whose explanation label reads "A guild invitation". Rows in that grid are pooled and filled in asynchronously, so I need a small helper that keeps polling the grid. It takes the Btn_Function of an active row whose label matches, and only then sends OnClick, which is what a touch does with NGUI. Waiting inside RunUntil avoids racing the list fill. Indexing children blindly would break as soon as other mails are present.

After the click, the system info window has to show the invitation text, and pressing OK has to complete the join. I assert on server state rather than UI. I check that I am in IronWolves.members, that my 1001 mail has a nonzero pickUpTime, and that the last guild log entry is GuildLogType.Invite. Checking pickUpTime matters because it makes sure the invitation is spent and cannot be agreed to twice. Afterwards I remove the 1001 mails so other tests see a clean mailbox.

The sending side starts with MyGuild(1, 0), which probably makes me the president of my own guild. The invitee has to be guildless for the Invite button to make sense, so I take 2000002 out of Iron Wolves for the length of the test. I reach him the way a player would: through PvP, the arena, and the rank list. I pick his row by his index in ArenaRanking and wait until that child is active. From there I go through the chat info window to his team window. I wait for the name label to read "Wolfgang" and for Btn_Invite to be shown before clicking it and confirming. The outcome I check is a mail owned by 2000002 whose args contain "Stormcrows".

The edge case I care most about is leaking state. The test changes shared guild membership and mail lists, so cleanup goes in a finally block. It removes the 1001 mails and puts 2000002 back into Iron Wolves with the value 1, even when an assertion fails partway. Otherwise a single failure would cascade into unrelated tests.